Across the charting code, every use of the DPI factors and helpers is spelled out as the full global::ElvaRo.WPF.BindableCharting.DpiHelper path. The long calls clutter DPI arithmetic in axes, series, views and export code, which makes the scaling formulas hard to read and review. I want these call sites to read simply as DpiHelper, with behaviour unchanged.

In this axis code, the point that converts an angle and radius to screen coordinates builds pointNewDpi from DpiXFactor and DpiYFactor when useDip is set, or from 1.0f otherwise. It then divides the computed x and y by those factors. Each factor is reached through the full global-qualified path to ElvaRo.WPF.BindableCharting.DpiHelper. The qualifier is probably there so the name resolves unambiguously from namespaces under ElvaRo.WPF.Charting. The downside is a very long expression around what is simple math.

Rather than import the whole ElvaRo.WPF.BindableCharting namespace, which could pull in other colliding names, I'll add a file-level alias, using DpiHelper = ElvaRo.WPF.BindableCharting.DpiHelper. The alias pins the exact type and still reads short. The same alias and shortening apply in the other files that touch these factors. Those include the XY and polar series, the views' margin properties, RenewDpiStatus, SVG export scaling and the notice placement. I still need to check that no file already has a different DpiHelper in scope that the alias would shadow. Behaviour is unchanged. Existing DPI tests, for example the useDip true/false coordinate results, should simply still pass.